In the mark editor, choosing a length or size entry fills in the default unit, format and precision (".1.4.3") for every length and size entry in the layout. It does this again every time, so entries that already have settings get another ".1.4.3" tacked on and the layout grows corrupt. Defaults should only be added to length and size entries that have no unit, format and precision yet. Moving an entry down with nothing selected should also be refused outright rather than left to a lower-level check.

SetUnitFormatPrecisionMarkAttributes goes through the entries of parent.markItems and parses the first part of each as an attribute number. When the number matches the Length or Size part code, it appends ".1.4.3" with no other condition. It runs whenever the selected entry is a length or size entry. The layout format expects such an entry to read "code.unit.format.precision". So the second time it runs, an entry that is already "code.1.4.3" becomes "code.1.4.3.1.4.3", and any unit, format or precision the user picked is buried under extra parts.

The fix is to append only when the entry is the bare code, meaning AttributeWithValueStrings has exactly one element. The alternative is to strip and rewrite the trailing parts on each pass, but that would wipe out settings the user has chosen. I also need to keep the Length-or-Size condition grouped with its own parentheses, so the length check applies to both codes. As a side effect, a partly filled entry with two or three parts is left alone as well. The comment at the call site and the summary both need to say "that has none yet".

In MoveDownMarkProperty the old check, SelectedIndex less than Items.Count minus 1, also passes for -1 whenever the list is not empty. The comment says MoveItem then ignores the move because of its own bounds check. Adding SelectedIndex >= 0 makes the guard explicit, and the behaviour should not change.

Tests should show that a bare length or size code gets ".1.4.3" once, that an entry already carrying unit, format and precision stays unchanged after repeated calls, and that other entries pass through with empty entries dropped. A move-down with no selection should change nothing.